The level generator code is hard to read because some locals have vague names. In the spacing loop the random extra gap is called `_rand`, and in `BeginLevel` the saved level index is called `i`. The names should say what the values mean, so that readers don't have to rely on comments. The game's behaviour must stay exactly the same.

In the spacing loop, `_rand` holds a random value from `UnityEngine.Random.Range` between zero and the difference between `MaxHorizontalSpacing` and `MinHorizontalSpacing`. It is doubled when each object in `ActiveQueue` is translated. The comment already calls it the extra gap, so I'll name it `extraSpacing`. In `BeginLevel`, `i` is the value read from `PlayerPrefs` under "CurrentLevel" with a default of 0. It is used to build `CurrentLevel`, to set the sign text "Lvl" plus the number, and as `i + 1` for `NextLevel`. I'll call it `level` and update all three uses.

This is a pure rename, so the arithmetic, the `Random.Range` bounds, the prefs key and default, and the sign text all stay the same. I'm keeping the scope narrow and leaving the odd null check on `ActiveQueue` after the loop alone. The only risk is missing a use of the old name, and the compiler will catch that. A test isn't strictly needed, but a quick play check that the sign still shows the saved level and that spacing looks unchanged would confirm nothing moved. Other generator classes get similar cleanups alongside this.